SortByIndex in the PUBLIC helper class copies its input array into a List before sorting, which is needless, and that copy is the file's only reason to import System.Collections.Generic. I want the helper to sort the array as it is given and the unused import dropped. The order it returns must not change.

Right now SortByIndex wraps the incoming GameObject[] in a new List<GameObject> and passes that list to System.Linq.Enumerable.OrderBy, keyed on nameIndex of each object's name. The result is then turned into an array with ToArray. An array already implements IEnumerable<GameObject>, so OrderBy can take objs directly, and the intermediate list only costs an extra allocation and copy. That list is also the one thing tying this file to System.Collections.Generic, so the using can go once it is gone. I'm keeping the fully qualified Enumerable calls rather than adding a System.Linq using, to keep the change small.

OrderBy is a stable sort, so objects with equal indices keep their input order, and nameless ones still sort last via nameIndex, whatever it returns. An empty array still yields an empty array. A null input still throws an ArgumentNullException, though now it comes from OrderBy instead of from the List constructor. A test should check the heart-1, heart-2 ordering, that objects without a number come last, and that ties keep their input order.